The logging SDK carries defensive noise that never does anything: null fallbacks on values that cannot be null, a `this != null` check, null-conditional calls on objects just dereferenced, and fully qualified names already covered by usings. Analyzers flag these, and they make readers wonder about null cases that don't exist. Behaviour should stay exactly the same.

In the net trace logger, `GetNetTraceEtlFileFullPath` and `GetPcapngFileFullPath` append `?? ""` to `Path.Combine`, which returns a string and never null, so the fallback is dead. The two data-received handlers pass `e.Data ?? ""` to `Log.Write`, but each already has an early `return` just above. That guard is probably a null or empty check on `e.Data`, so the fallback is probably never reached. I need to confirm the condition really rules out null before I drop it. If it doesn't, I keep the fallback, or check that `Log.Write` accepts null.

The same cleanup applies elsewhere. There is another `?? ""` on `Path.Combine` for the Android report path. `LogCollected` is wrapped in `if (this != null)`, which is always true. `etwLogger?.GetLog()` follows direct property sets on the same object. And `System.IO.` / `System.Collections.Generic.` prefixes are spelled out even where the plain names resolve, as is `LoggerPath.` before `LocalApplicationDataPath` inside its own class. I'll remove these rather than suppress the warnings. A test should pin down unchanged output paths and that the `LogCollected` callback still fires with the archive path.